The animation library control builds its visual tree in code and has no markup, so nothing gives its code a direct reference to the animations list box. The control's own logic needs that reference so it can work with the list reliably instead of looking it up by name.

InitializeComponent calls InitializeComponent3(null, this), which builds the whole tree by hand. The animations ListBox is created there, registered in the name scope as "libraryAnimationsListBox", placed in row 0 and bound to "Animations". A markup file would generate a matching field for a named element, but without one the only way to reach the list box is a name-scope lookup. That lookup probably depends on when the scope is attached. The related change in ALGroupUC shows that items built with no name scope cannot resolve names, which is why its hint now binds through a FindAncestor RelativeSource instead of ElementName. So name lookups are not something I want to rely on.

I plan to add a private ListBox field on the control and set it inside the builder through the control parameter, right next to the Register call. I keep the registration, because ElementName bindings elsewhere may still use it. Other code that currently looks the list box up by name probably needs checking so it uses the field instead. The field is null until InitializeComponent has run. A test should check that after construction the field is not null and is the same instance the name scope returns for "libraryAnimationsListBox".